The offer import and category-loading class has picked up clutter that makes it harder to read and review. Two namespace imports serve no purpose in it. A list of filtered categories carries a meaningless name. Several percentage and duration calculations have casts that do nothing. One empty-category check goes through a throwaway local and `Equals` instead of a plain comparison. I'd like this tidied so the intent is obvious at a glance, with no change at all to what the code does: the same categories returned, the same progress percentages, the same durations and the same error messages.

Right now the category loader filters the root categories through `FilterCategory`, keeps only those whose `child` list is non-empty, fills each node's `childItems` through `GetChildItems`, and assigns the result to `res.Data`. The intermediate list is called `res2`, which says nothing and sits awkwardly next to `res`. I'll call it `usedCategories`, since it holds the roots that still have matching categories below them. The selection and assignment logic stays as it is.

In the import loop, the page progress is computed as `(double)page / (double)(offersJSON.page.totalPages - 1) * 100`. The per-offer progress has the same shape with `Math.Max(1, offers.Count - 1)`. Once the numerator is cast to double, the division is already floating-point, so the cast on the divisor is noise. I'll drop it and leave the numerator cast, which is the one that matters. `Math.Round` and the int conversion stay, so the reported values are identical. The duration line wraps `.Days` in `(int)`, but `TimeSpan.Days` is already an int. The fallback to 7 when the value is not in `dostupné_intervaly` is untouched.

The category check assigns `offerDetail.category.Count` to `catCount` only to call `catCount.Equals(0)`. That local is used nowhere else, so I'll test `offerDetail.category.Count == 0` directly. The callback message and `res.Success = 1` inside the branch keep their current form. In the same spirit, the consignment code in the invoicing class calls `komise.Count().Equals(1)`. I'll switch it to `komise.Count == 1` so both places read alike. That only works if `komise` exposes a `Count` property, so I need to check its type. It probably does, but the build will confirm it either way.

`System.Net.NetworkInformation` and `System.Runtime.InteropServices.ComTypes` look unused here. Removing them only matters if something in the file quietly resolves a type through them, and a compile will show that. For tests, nothing changes in behaviour. Existing coverage of category loading and of the progress values passed to `progressCallback` should pass as before. If any of those values lack coverage, a quick check on a fixed number of pages and offers would pin the percentages.